The exam library's test-paper and exam-arrangement data classes carry a lot of dead weight. There are locals that are assigned and never read, ReturnCode results from database calls that nobody checks, a DataTable that is allocated only to be overwritten, a second StringBuilder used just to feed the first, ternaries that wrap a bool in "? true : false", and redundant ToString() calls inside string concatenation. The code should be cleaned up so it is easier to read and produces no compiler warnings. The SQL it builds, the JSON it emits and the values it returns must stay exactly the same.

Most of this class builds SQL batches or JSON text with StringBuilder and then hands the SQL to DataSource.Query or RunProc. Several spots carry leftovers that do no work. The constructor sets QuestionRandom and QuestionItemRandom with the pattern "x.Equals("1") ? true : false", and Equals already returns that same bool. In the JSON builder a QuestionText string is declared and never used. In Add, a ReturnCode rc is created and then overwritten by the result of DataSource.Query, and after that nothing reads it. The method only looks at dt.Rows to build its "TotalQuestion#QuestionCount" return value. Further down, a DataTable is newed up and then immediately replaced by the result of TestPaper().Query.

The one part that looks structural is the question-kind loop in both Add and the update path. It appends each Insert Into Exam_TestPaperQuestionKind statement to a separate sqlCommand1 and then appends that whole builder to sqlCommand in one go. Nothing is written to sqlCommand between the loop and that append, so the result is the same as writing each insert straight into sqlCommand. In the update path the inserts sit inside the "IF Not Exists ... Begin" block. That is fine, because the Begin is already in sqlCommand before the loop runs, and the Delete Exam_TestPaperQuestionMethod that follows still comes after the inserts. The order of the SQL text is unchanged, so the transaction and the @TestPaperID variable still work.

I'm choosing to drop the unused values instead of starting to check them. Handling rc.Code in Add, for example, would change behaviour. Today a failed query simply gives an empty dt and falls through to whatever Add returns when there are no rows. Adding error handling is a separate decision and doesn't belong in a cleanup. The DataSource.Query and RunProc calls themselves stay, because they have side effects and fill the DataTables. Only the unused assignment goes.

For TesterID, string concatenation already calls ToString on a non-string operand, so "TesterID:\"" + TesterID + "\"" gives the same text. One thing needs a check: if TesterID were a reference type, ToString() on null would throw, while plain concatenation would insert an empty string. I should confirm its declared type. If it's a value type, as the name suggests, there is no difference. The Equals("1") simplification keeps its exact string comparison, and ToString() on a DBNull still returns an empty string, so null columns still come out false.

The companion cleanup in the exam arrangement class follows the same pattern. It drops the ReturnCode assignments on RunProc calls whose result is never read (HumanResource_Exam_GetTempAnswer, Exam_TestPaper_ExamBegin), an unused CompanyID lookup, and DataTables declared but never passed in the TestPaperArrangeUsers methods. The CompanyID removal needs a moment's care. It constructs a SystemCompany object, and that constructor could have side effects, so I should probably glance at it before treating the line as pure dead code. The RunProc calls whose Rt is checked (Rt.Code > 0) keep their assignment.

To test this, I'd compare the SQL that Add and the update method produce for a sample htItem with several Score/QuestionKind/OrderID entries against the current output, character for character. I'd do the same for the JSON from the paper builder in both exam (case 1) and marking (case 2) mode. I'd also check that QuestionRandom reads true for "1" and false for "0" and for a null column. Finally, a clean build with no unused-variable warnings in these files confirms the cleanup is complete.